When a download is paused, the pause icon is written into its grid row from whatever thread reports the pause, often not the grid's own thread. That can raise cross-thread errors or leave the icon unreliable. Pausing should show the icon safely, matching the other download page.

In the pause branch, the code sets modifiedRow.Cells["img"].Value to imageList1.Images[3] and its Tag to 3 directly on the calling thread, then saves the state with bll.UpdateListDownState(id, state). The comment even says these lines do not go through Invoke. The pause probably arrives from a download worker, so touching dgvInfo's cells there is a cross-thread access to a WinForms control. The other page already has the same bug in its pause handling and is being fixed alongside this one.

I'll wrap the two cell assignments in this.dgvInfo.Invoke and keep them before the state update, as they are now. I prefer Invoke over BeginInvoke because it is synchronous. An exception from a row that was deleted while running then still surfaces inside the existing try and is swallowed, as the comment intends. Invoke also works if the caller is already on the UI thread. A test should pause a task from a background thread and check that there is no cross-thread exception, that the icon and Tag become 3, and that the state is saved. It should also check that pausing a deleted task does not crash.